Two runs of the printing tests on one machine at the same time, or one run after a run that was cut short, disturb each other's TLS trust. Each run makes its own self-signed certificate, but they all land under one trust-file name. A run can end up trusting the other run's certificate and fail its TLS handshake. Concurrent runs should stay independent.

The fixture creates a self-signed certificate with subject CN=127.0.0.1 and a subjectAltName for 127.0.0.1. It exports a pfx and files the pem in Mono's new-certs Trust folder as the subject hash plus ".0". That hash depends only on the subject name, and the subject never changes, so every run writes to the same trust file. If two runs overlap, the later one replaces the earlier one's certificate. The earlier run's server then presents a key its client no longer trusts. The fixture's teardown probably deletes the trusted path, which could also pull the file out from under a run that is still going. That needs a look.

Moving the trust file somewhere else is not an option, because Mono reads that folder and looks files up by hash. Locking across processes would serialize the runs and add fragile machinery. Instead I add an O= component with a fresh Guid to the subject, so each run gets its own hash and its own file. CN and the SAN stay as they are, so host matching is unaffected. I also update the comment to say the subject is new each run. The remote launcher test has a similar clash on its fixed port, and that is handled separately with retries. A test should check that two fixture instances produce different trusted paths.